The business object code that turns poll data into sales records is full of explicit casts that add nothing: numeric casts on integer multipliers before they are multiplied with decimal or double values, a cast on int.MinValue used as a long fallback, and a string cast on a null assignment in a related module. They make the arithmetic harder to read and review. I want these casts gone so the expressions read naturally. Every computed price, quantity, discount, count, amount, tax and parent id must stay exactly as it is today.

Several expressions in this class carry casts that only repeat a conversion C# already does implicitly. The price getter multiplies a decimal (either bPPriceField or FixedBDPrice) by a ternary yielding -1 or 1 depending on VoidParentId.HasValue, and casts that int to Decimal first. The quantity getter does the same with a double parsed from qty. In ToSalesMain the item discount, sales amount and sales tax each multiply a decimal by checkInfo.Multiplier with a Decimal cast. The sales count multiplies PollCount by countMultiplier with a double cast. The parent id fallback casts int.MinValue to long. None of these casts changes a value. They only make each line longer.

The point of dropping them is to leave the arithmetic unchanged, so I have to confirm that each operand converts implicitly. The ternaries are int, and int widens implicitly and exactly to both decimal and double. For the multiplier lines this depends on checkInfo.Multiplier and countMultiplier being integral. That seems likely given the existing casts, but I still need to check their declarations. If Multiplier were a double, decimal times double would not compile, and I would keep the cast there rather than change the meaning. int.MinValue widens to long with the same value, so parentId keeps the same sentinel. Precision is not a concern: int to decimal is exact, and int to double is exact for every int value.

I am not rewriting the sign handling, for example by negating instead of multiplying by -1, or by pulling the void check into a helper. That would go beyond removing noise and make it harder to see that behaviour is the same. The same goes for the null assignment to SyncToken in the third-party summary code: SyncToken is the property being assigned, so a bare null resolves to it without the string cast. I will make that edit at the same time so the cleanup is consistent across both places.

Tests should pin down the values, not the syntax. For the price and quantity getters, cover both a record with VoidParentId set and one without, and check that the sign flips. For quantity, also cover a non-numeric qty that parses to zero. For ToSalesMain, use a negative multiplier and check that itemDiscount is still null when ItemDiscount is null. Check that parentId falls back to int.MinValue when ParentItemId is absent, and that salesAmount, salesTax and salesCount come out identical to before.